Chapter scripts need to start a looping sound effect on a numbered channel, and later ask whether anything is still playing on that channel. They also need to say how far away the sound is, which sets its volume, and to give a stereo pan on the -127 to 127 scale that PanMove already uses, plus an optional fade-in time in seconds. The sound player has no call for this today, so scripts that rely on this pattern cannot be ported.

SoundPlayer already has PlayLoopSE taking a name and a volume, and a player instance exposes Pan, can run VolumeFade as a coroutine, and is tracked in nowPlayingDic while it plays. Players are pooled, and Clean resets state such as panStereo when they go back to the pool. What is missing is any idea of a channel number. Without one a script cannot ask "is channel N still playing". Distance and pan on the -127..127 scale are also missing.

I will build on PlayLoopSE rather than duplicate its setup. After the player exists, I give it a channel, turn pan/127 into Pan, and when fadeTime is above zero I start VolumeFade from 0 up to the distance volume. Distance becomes a small enum whose values map to a volume, with 1 as the default. For now only a mid distance at 0.5 is needed, and more values can be added later. The channel is a private int on the instance. A query walks nowPlayingDic and returns true if any value has that channel.

Edge cases. PlayLoopSE may return null, so all the setup is guarded. Channel 0 is the default, so every sound started some other way counts as playing on channel 0, and I document that. Clean must reset channel to 0, or a reused pooled player would keep its old channel. With a fade, the sound probably sounds at full distance volume for a moment before the coroutine sets it. I should check that VolumeFade sets the start value right away. Tests should cover these points: the query is true while a channelled loop plays and false once it is pooled; a reused player reports channel 0; pan 127 maps to 1; the fade ends at the distance volume.